A rush monster can get stuck if it dies or is crowd-controlled while its attack coroutine is waiting for the animator to reach the attack state. Then it never switches to its death or crowd-control behaviour. Separately, a finished social action can be acted on repeatedly. Both should be handled once, promptly.

Right now the attack coroutine in RushAI spins in a loop until the animator's current state tagHash matches the attack tag, yielding WaitForEndOfFrame each pass. Nothing inside that loop looks at the monster's own condition. If the object dies or gets crowd-controlled first, the animator probably never enters the attack-tagged state, so the coroutine waits forever. m_bUpdate stays set and no DIE or CROWD_CONTROL transition is queued. I'll call CheckInvalidSelf(m_baseObject) on every wait iteration. On E_AI_STATE_TYPE_DIE or E_AI_STATE_TYPE_CROWD I'll do what the code already does elsewhere: AddNextAI with the matching status, clear m_bUpdate, and yield break. Adding a timeout instead would only hide the cause.

The m_bEndSocial branch checks the flag but never resets it. So the same end-of-social handling probably fires again on every later update. I'll clear the flag as soon as the branch is taken, before the die/crowd checks, so it also resets when those checks return early. Tests should cover three cases: killing the monster during the animator wait, stunning it there, and confirming the social-end path runs only once.